The end-to-end harness can only sign in as its one fixed default user, and a test cannot read what the backend mailed. That leaves the MFA path untested. A user under MFA opens his cards, enters the mailed code, touches his finger, and sees his ordered card. We want tests able to sign in as any seeded user and to read the mailed code.

Today SignInAsync walks Welcome, then the login steps, always filling in the host's Mail and Password constants, so every test runs as that single account. For an MFA scenario I need a second seeded user, Bruno. I make the credentials optional parameters that default to those same constants. Existing callers keep compiling and behave the same, and I avoid a second near-duplicate sign-in method. The only body change is to use the parameters in place of the constants.

The MFA screen wants the code the backend mailed. The host already exposes paths into its data folder, such as ServerDatabase, so I add a MailLog path beside it under data/server, with one mail a line. Whether the backend really writes that log in that form still needs a look on the server side. The new test reads the last line containing "MfaCode" and takes its last space-separated token. The test should pin that Bruno reaches MyCards only after the code, that his cards load only after the fingerprint touch, and that the loaded card is PI-0002, Ordered.